The HUD's brake button does nothing, picking up nitrous never boosts the car, and the free-mode score never counts up on screen. Braking, the nitrous boost and a rising free-mode score should all work, since each is part of normal play.

Right now UIController's BreakButtonDown and BreakButtonUp have empty bodies. So do ActivatePlayerSpeedBoost and DeactivatePlayerSpeedBoost, and so does InvokeRepeatingForFreeMode. The buttons and the repeating free-mode call fire, but nothing follows. The car's input already comes through RCC_MobileButtons, which has brakeButton and NOSButton controls with a pressing flag. I'll set that flag true on press or activation and false on release or deactivation. That drives the real vehicle without a second input path. I look the component up with FindObjectOfType on each call. It's cheap enough for button events, and it copes with the vehicle's controls being spawned after the HUD. One edge case still needs a look: if no RCC_MobileButtons exists, the call throws.

For free mode, I increment the shared static Variables.freeModeScore and write it into freeModeScoreText on each tick. Because the score is static, something probably has to reset it when a new session starts. A test should check that NOSButton.pressing is true while the boost is active and false after it ends. Another should cover the brake down/up pair, and a third that the score text matches the counter after a few ticks.